The social profile test still asserts that the player's profile shows a leaderboard rank of "1". That rank is not profile behaviour the suite should pin. The test should keep checking the profile's clan, level, badge, gold and diamond values, and stop requiring any rank.

Right now the profile test taps Profile and reads one text each, with Texts(n, player).Single(), for rankText, clanText, levelText, playerBadgeText, goldText and diamondText. It compares them in order against "1", "CHULBUL DABBANG PANDEY", "2", "Rookie", "1,500" and "5". The rank probably comes from the game-services or leaderboard side, not from the player's own data. The services tests are dropping their own rankText check and the leaderboard-across-restart test, so rank is leaving what the suite verifies. If the profile stops filling or containing rankText, Single() throws and the whole assertion fails, not just the rank check.

I'll take rankText out of the name list and "1" out of the expected list together, so the two arrays stay the same length and keep matching by position. I won't add a check that the rank is absent, because that would pin a new detail I don't need. The player-name assertion for "Asha", the friend-icon texts and the gift steps that follow stay as they are.